The front-end screen group builds the objectives screen, but the results screen's objective notification never gets its prefab insides. It should be built along with the objectives screen when the front end is set up, so the notification renders like the other progression widgets.

Right now the objectives screen is built by a private BuildObjectives that finds its screen with Object.FindObjectOfType<Objectives>(). Nothing handles HudObjectiveNotification at all, so its parts object never gets a UIWidget. The other screen groups already go through partial hooks that take the scene name, like BuildGameScreens and BuildStoreScreens. I'll give the progression screens the same shape: a partial BuildProgressScreens(string scene) that FrontEndScreenGroup calls. It returns early unless the scene is "FrontEndScreenGroup". It passes the Objectives component, found through the "Objectives" GameObject by name, to BuildObjectives, which now takes the screen as a parameter.

Looking up by name instead of by type ties the objectives build to the screen the group created. One catch is that GameObject.Find returns only active objects and yields null if the name is missing, so the call order in FrontEndScreenGroup matters. There may be more than one notification, so I loop over FindObjectsOfType and add a UIWidget to each Parts(notification).gameObject. A test should check that after the front end is set up, every notification's parts carry a UIWidget. It should also check that other scene names leave the objectives and notifications untouched.